In the menu-building code, the local variable that holds the "Create/Modify" menu group is called groupDims. The name suggests dimensions, but the group actually holds the opening-related commands: openings, delete all openings, and, in the paid edition, join/unjoin, fire dampers and structural openings. The misleading name makes the method harder to read and invites mistakes when someone adds or moves menu items. Please give the variable a name that matches the group's label, with no change to what the menu shows or how it behaves.

Right now the method creates a DocableMenuGroup and stores it in groupDims. It sets the group's Definition.Text from CutOpeningMui.GetString("labelCreateModify", "Create/Modify"), adds the opening and delete-all-openings items, and adds three more items inside the Structural.GlobalParametersOpenings.IsPro branch. It then adds the group to menu.MenuGroups. Nothing in that group is about dimensions, so the name is most likely left over from something the group once did, or was copied from elsewhere. Either way, it no longer describes what the group holds.

I'll rename it to groupCreateModify so it matches the "labelCreateModify" resource key and the "Create/Modify" region. That makes the link between variable, label and region easy to see. I considered a broader name such as groupOpenings, but tying it to the label key is easier to follow when the Configuration region builds its own group next to it. The variable is local to this method, so the rename is purely textual. Every use has to move together: the Definition.Text assignment, each MenuItems.Add call in both the unconditional and the paid-edition parts, and the final MenuGroups.Add. If I miss one, the build fails instead of misbehaving, which is a useful check.

Behaviour must stay exactly the same. The resource keys are unchanged, and so are the command ids and class names built from typeof(...).FullName; the comment warns that renaming a command class breaks both, and this rename touches no class. The order in which items are added is unchanged too. I should still check whether the Configuration region reuses a similarly misleading name that deserves the same treatment. A test should confirm that the built menu has the same groups and, in each one, the same item ids in the same order, in both the paid and free editions.